The base class for single-connection ADO.NET providers has a summary that describes it as Oracle-only, although MySQL providers build on it too. Its command loop also casts to CustomDataReaderSqlCommand into a local named `tmp`. The documentation should say what the class really serves, and the local should have a name that explains itself.

The summary on AbstractAdoNetDataProviderWithConnection<T> calls it a base for Oracle providers that hold one connection. The class still sits in the EvtaRix.NET.Base.Data.Oracle namespace, but it is probably shared by the MySQL providers as well, so the summary misleads anyone who reads it. I will rewrite it to name both Oracle and MySQL. I will keep the existing explanation that T builds SQL text and needs a parameterless constructor, because one instance is created per provider. Moving or renaming the class or its namespace would touch every subclass, which is more churn than this needs, so I only correct the text.

In the loop that runs commands, the code checks the exact type against CustomDataReaderSqlCommand. It then casts into `tmp` and assigns CustomDataReader from ExecuteCustomReaderWithClobParameter. I will rename `tmp` to `readerCommand`. I will make the same rename in the ODP provider, which has the same cast and also passes its connection. Nothing changes in behaviour, so existing tests just need to keep passing and no new test is needed.